In the page-arranging loop for snapshot elements, the loop flag is named `fullyArranged`, but it is true while the element is still being placed and false once it is done. That inverted name misleads anyone reading or changing the wrap logic. The flag should be renamed so its meaning matches its value, with no change in behaviour.

The loop over each snapshot element sets a boolean before a while loop and runs while it is true. It becomes false once the element is placed, either because it fits in the remaining page width or because it is moved whole to a new page. It stays true when the element is word-wrapped: its width is reduced by the remaining page space, the page count goes up, and the offset resets to zero. So the flag really means "still arranging", while its name says the opposite. I'm renaming it to `arranging` and keeping every assignment and the loop condition exactly as they are.

Flipping the logic so the old name became true would also be possible. But that means inverting the loop condition and every assignment for no real gain, and it risks breaking the wrap path. The variable is local, so nothing outside the method is affected. No new test is strictly needed. Existing arrangement tests, if there are any, should still cover fit, move-to-new-page and multi-page wrap cases, and they should pass unchanged.